Two problems in the satellite messenger window. Clicking Start with an empty or non-numeric COM port box crashes the app instead of quietly doing nothing. Also, after I send a message, the chat log doesn't reliably scroll to show the newest line.

In btnStart_Click the text of txtPort goes straight into Convert.ToInt32 and then into ConfigureModem. Convert.ToInt32 throws on empty or non-numeric text, so a stray click on Start with a blank or mistyped port brings down the handler. I'll use int.TryParse instead and call ConfigureModem only when parsing succeeds. On failure it does nothing. I could wrap the call in a try/catch, but TryParse says the intent directly and avoids handling an exception for ordinary bad input. It still accepts things like negative numbers, so ConfigureModem probably needs a look to see how it copes with a nonsensical port number. Showing an error message would be nicer, but it is out of scope here.

In the send path, the code rebuilds txtLog.Text by concatenation and then calls ScrollToCaret. Assigning Text doesn't move the caret to the end, so the scroll can land at the start of the text rather than the last line. Setting SelectionStart to TextLength before scrolling fixes that. To test: an empty port box and text like "abc" should not throw, a valid number should still reach ConfigureModem, and after sending a message the log should show its last line.